The grid code in the tsuchihyo input controls has explicit casts around column keys all over the place, such as `(string)c.Column.Key` before `StartsWith` or `Contains`. Column.Key is already a string, so these casts add nothing. They make the NAIYO_/HYOKA_/HEAD key checks hard to read and hard to compare with the other controls, which already use the plain form in places. I want these redundant casts gone from this file, and from similar spots in the sibling controls, with no change in behaviour: the same columns locked, coloured, highlighted and accepted for paste.

Across this control, every check on a column's key wraps the key in a cast to string before calling StartsWith, Contains or Split. Some examples: the locked-term loop that sets NAIYO_ and HYOKA_ cells to Activation.NoEdit with DATALOCK_COLOR, the font-colour pass over HYOKA cells, ugdRight_DoubleClickCell, the filter that builds colmFiltered for cursor movement, ugdRight_CellChange for NAIYO_CUSTOM_ cells, the header highlighting that splits the key on ___INDEX_DELIMITER, and the paste column filter that keeps visible, editable NAIYO columns. Each of these reads the key of an UltraGridColumn or UltraGridCell's column.

The cast is redundant because Key on these columns is already typed as string. The other controls' cast-free lines show this: they call Column.Key.StartsWith("NAIYO_") directly, for example. So the cast changes neither type nor value. It is only noise, and inside compound conditions like the colmFiltered lambda it buries the actual prefix test under brackets.

The fix is mechanical. I drop the cast and call the string methods on Key directly. I am not adding a helper such as IsNaiyoColumn. That would be tidier, but it would widen the change beyond cleanup, and the prefixes in use vary ("NAIYO" in some spots, "NAIYO_" or "NAIYO_CUSTOM_" in others). Folding them together would risk changing which columns match. Every literal stays exactly as it is, including the "HEAD" versus "HEAD_" difference between the lock loop and the cursor filter, and the split-count check for three parts in the header highlight.

On edge cases: a cast from string to string cannot fail and cannot turn a null into anything else. Any null-key behaviour is therefore unchanged, and in either form it would throw at the method call. The null guards on ActiveCell before reading Key stay where they are. Short-circuit order within the conditions is preserved, so the editability checks on IsInEditMode, Activation and _IsDataLock still run before the key test in the keydown and menu paths.

The same cleanup belongs in the sibling controls, which have their own redundant casts. There I remove the UltraGridColumn casts on ActiveCell.Column, the UltraGridBand casts on e.Cell.Band, the int casts on Column.Index and Row.Index, the UltraGridBase and UltraGrid casts on ugdRight and ActiveGrid, the GridItemBase cast before setting Selected, the `as UltraGridCell` when adding to the cells list, and the int cast around CursorMove. The int cast in the byte-limit message is redundant only if overLength is already an int, which I should confirm. The comment there promises integer division, so 400 gives 200 and 401 also gives 200. If overLength were a floating type, dropping the cast would change the message text. Likewise, passing CursorMove without a cast assumes the setting is already typed as int, and GetNextMoveCell's parameter needs a check.

Since behaviour should not move, tests should pin existing outcomes. A locked term still marks NAIYO_ and HYOKA_ cells NoEdit with the lock colour and leaves HEAD cells alone. Selecting NAIYO_CUSTOM_3 still highlights HEAD_CUSTOM_3. The cursor-move filter still excludes HEAD_ and label-less columns. The paste column list still keeps only visible, editable NAIYO columns. The length message still reads 最大200文字 for a limit of 400 and for 401. A clean compile is the main check that the cast-free forms bind to the same members.